Creating a voucher with cost allocation lines fails whenever an item name or description contains characters such as "&", "<" or ">". The service rejects the request, so users cannot save perfectly ordinary entries. When creation does succeed but the service returns an empty source document entry, the form throws instead of carrying on. The item-code and model lookup dialogs are also never released after they close. A failure while loading the product-type list is swallowed: the user sees nothing and nothing is logged. All four should behave predictably, and load failures should be visible to the user and recorded.

The save path builds the cost-allocation payload by concatenating strings into a small XML document. Each allocation becomes a CA element with children such as U_ItmCod, U_ItmName, U_Facval, U_PhongBan and Description. The values go in raw. An item name like "Tủ lạnh A&B" or a description containing "<" therefore produces XML the service cannot parse, and voucher creation fails for reasons the user cannot see. The free-text fields are the ones most likely to carry such characters, namely U_ItmName and Description. I'll pass those through SecurityElement.Escape, which maps &, <, >, quotes and apostrophes to entities. This needs the System.Security namespace. Rebuilding the whole payload with XmlWriter or XElement would be cleaner, but it touches every line and the service contract. Targeted escaping fixes the failure without changing the shape of the string. SecurityElement.Escape returns null for a null input, and concatenating null into a C# string gives an empty string, so an empty description still produces an empty element as it does now. The code fields may also hold special characters, and that still needs a look against the data.

After a successful result, the code reads VoucherSourceDocEntry and runs int.Parse on it whenever it is not null. A DataRow cell is never C# null for a missing value; it is DBNull.Value. DBNull.ToString() yields an empty string, so int.Parse throws. I'll add a DBNull.Value comparison to the existing condition. When the service returns no entry, g_intVoucherSourceDocEntry then keeps its prior value instead of the form crashing between the success notification and the image-attachment step. I'm keeping the null check, since it costs nothing.

The two button handlers for txtU_ItemCode and txtU_Model create a POS131 instance and call ShowDialog. A form shown modally is not disposed when it closes, so every click leaks a form and its DevExpress controls. I'll call Dispose after reading ReturnItemsCodeAD. The value is read first, so the result is already copied into the text box before disposal. A using block would also guard against exceptions between ShowDialog and the read. Here there is only a single property read, so an explicit Dispose keeps the edit small.

The method that fills the product-type popup, popU_Loai_AD, has an empty catch. If the lookup fails, the popup can be left holding stale text from a previous selection, the user gets no message, and nothing reaches the local log. In the catch I'll clear popU_Loai_AD.Text so no stale value survives. I'll then notify through UltilEffect.f_Notify with a failure flag and write through Utils.Write_Local_Log, using the form name, the method name from MethodInfo.GetCurrentMethod() and FunctionBounus.ErrorLine(ex). That is probably the logging pattern used elsewhere in the project. I need to confirm System.Reflection is imported so MethodInfo resolves.

Nothing outside this form should need to change. The service still receives the same element structure, only with entity-encoded text where needed, and a compliant XML parser on the server decodes it back. Whether the stored procedure parses this as XML or does anything string-based with it still needs a look.

Tests should check that an allocation whose name and description contain "&", "<", ">" and quotes produces a payload that loads as XML and round-trips to the original text. A DataTable row with DBNull in VoucherSourceDocEntry should not throw and should leave g_intVoucherSourceDocEntry unchanged. A forced failure in the type-loading path should leave popU_Loai_AD empty and write one log entry.